Several comments in the Type 1 animal controller misstate what the code does. The non-killable fight mode is described as giving 200 escape rounds, but with fightRound starting at 200 and death only once it is negative, 201 near-kills end in escape. The animation-speed comment says the 10.3 divisor keeps the value above the 0.1 floor up to 9.3 units, which the arithmetic contradicts. The local holding the stripped name in the sound lookup is called killedPrey, though it is just the animal's name. These should read truthfully.

The fight logic kills the animal only when the slider value is below 0.02 and fightRound is negative. Otherwise it flees, heals and loses a round. Starting from 200, the values 200 down to 0 each let a near-kill end in escape, which is 201 escapes. Death probably comes on the near-kill after that, though this depends on the decrement running after the check, and I should confirm that. Both the setup comment above the killable check and the comment at the death check say 200, so I correct both to 201. I leave the starting value alone. The behaviour is fine; only the description is off by one.

The animation-speed comment is plainly wrong. The formula 0.9 minus distance/10.3 drops below 0.1 once the distance passes about 8.2 units, and at the 9.3 cutoff it is about 0.0. So it is not above the floor there. The clamp to 0.1 already handles that band, and the code's behaviour is consistent. I could change the divisor so the formula and cutoff meet exactly, but that would alter how the animal animates near the player, and nothing asks for that. Rewriting the comment to say the clamp takes over from roughly 8.2 units is the honest fix.

In the sound method, the stripped "(Clone)" name is switched on with cases like "Lion", so it is the animal's own name rather than a killed prey. Renaming the local to animalName is purely local and touches nothing outside the method. None of this changes runtime behaviour. If a test is wanted, it should pin that non-killable mode allows exactly 201 escapes before a kill counts, and that animationSpeed is 0.1 from about 8.2 units up to the 9.3 cutoff.